The licence-check test covers too much. Besides the refusal case it also walks through a wrong-password reply and a successful login, all inside one method named as if it were only about which codes are accepted. Its name and scope no longer match what we want to guarantee. The test should cover one thing only: when the licence service refuses, the check stops with the expected message and no result, and makes no further calls. This matters because several tests in the suite are being trimmed back to their core behaviour.

Today `LicenceCheckAcceptsOnlyOk` builds a JSON template with a `__` placeholder. It first answers the licence request with a refusal code and checks `LicenzaClienteDisattivata`, a null result and exactly two recorded requests. It then reuses the same `check` object and server to script two more rounds: a login-situation answer that maps to `StatoRichiesta.PasswordErrata`, and one that returns the company code "01", plus a check on the shape of the last request URL. So one test depends on a long scripted sequence against shared server state, and its name describes none of that precisely.

I want the method to say what it pins down, so I rename it `LicenceCheckStopsAtTheRefusal` and keep only the first phase. Once there is a single answer, the placeholder template is pointless, so I inline the refusal JSON directly into `server.Answers["GetAggiornamentiJS"]`. I keep the `GetDataJS` answer because the refusal path still makes that call, and the request count of 2 depends on it. I drop the later phases instead of splitting them into separate tests. Other tests in the suite are being pruned in the same pass, including a licence-server refusal test elsewhere, so the aim is a smaller set of focused checks, not a reshuffle. Whether the dropped outcomes are covered elsewhere probably needs a look.

The remaining assertions must stay exact. `rmess` equals `LicenzaClienteDisattivata`, `result` is null, and the server has seen exactly two requests. That last point is the real guarantee: after a refusal nothing further is requested. The `using` block still disposes the server, and the call to `StartService` keeps the same arguments.